The title screen's pop-up panels (Profiles, More games, Extras) should all look, sound and behave the same, and they nearly do. Each one draws its own dimmed backdrop, sliding paper panel, title and button tooltips, and each handles its own whoosh sound and Esc-to-close separately. Any change to how these panels open, close or look has to be made three times, and they have already started to drift apart. I want the three to share one behaviour: the same slide-in, one whoosh on opening and one on closing, and Esc or Back closing the panel. Nothing a player sees should change.

Right now ProfileManager, MoreGamesScreen and ExtrasScreen each derive straight from MenuScreen and repeat the same work. Each constructor sets transitionOffTime to 0.1f and plays "whoosh". Each UpdateInput checks PressEsc and closes the screen. Each Draw does the same steps: DrawFade lerping to alpha 192, a PopLerp offset that slides the paper in from the right edge, DrawPaper, a din036 title at 1.2 scale, DrawButtons, and then the tooltips, drawn only when the screen is on top. The closing whoosh also lives in three different places. MoreGames and Extras play it in their own OnClickBack. ProfileManager plays it in its ExitScreen override, which then calls base.ExitScreen and fires onDone.

My plan is a shared base class, PanelScreen, between MenuScreen and these three screens. It will own the transition time and the opening whoosh in its constructor. It gets a protected OnClickBack that only calls ExitScreen, an ExitScreen that plays the whoosh, and an UpdateInput that closes on Esc. I'll add a DrawPanel(title, width, height) that draws the fade, paper and title and returns the slide offset, because every screen positions its own content with that offset. A DrawButtonsAndTooltips helper covers the buttons and the top-screen tooltip loop. I'm putting the whoosh in ExitScreen rather than in OnClickBack on purpose. ProfileManager closes itself from more than one path: Done, Esc, and a successful Choose. Only ExitScreen sees all of them, so that is the one place that catches every close.

In ProfileManager I'll change the base class and drop transitionOffTime and the constructor whoosh. OnClickDone goes away, and the Done button points at the inherited OnClickBack. OnClickChoose calls ExitScreen directly, as before but without the extra hop through OnClickDone. The ExitScreen override stays, because it still has to fire onDone, but it must stop playing whoosh itself. If it kept the sound, base.ExitScreen would play it a second time. The Esc branch also leaves UpdateInput, since the base class now handles Esc. Draw shrinks to DrawPanel("PROFILES", ...), the row loop, and DrawButtonsAndTooltips.

One thing I still need to check is that ProfileManager's UpdateInput calls base.UpdateInput. Without that call, Esc would silently stop working there. There is also an ordering change. Before, Esc returned early, ahead of the Enter and Delete handling. Now those run first and the Esc check comes in base. If Esc and Enter land on the same frame, Choose could run and close the screen before the base Esc check runs. I need to look at whether the base class's ExitScreen guards against being called twice, which would stop onDone firing twice.

The Extras panel currently sets its paper and title slightly differently from the other two. Its paper sits 20 pixels higher and its title uses +10 instead of +30. So I need to decide which layout DrawPanel keeps and make sure the other two screens still look as they do now. MoreGames' body text used center + offset, and it will now call Helpers.GetScreenCenter() itself, since DrawPanel only returns the offset.

For tests, I'd check four things for each panel. Opening plays exactly one whoosh. Closing through Back, Esc, or (for profiles) Choose plays exactly one whoosh, and Choose also plays "signature". ProfileManager's onDone fires exactly once on each close path. Esc still closes all three panels. A visual check should confirm that the slide-in, fade, title position and tooltips are unchanged.